The schema check in the IFC plate entity, and in many other IFC entities, reads a model-data member called `ags`. Nobody can tell from that name that it holds the export schema, so schema-dependent reading and writing is hard to follow. The member should carry a descriptive name. IFC2X3 and later-schema output must not change.

Right now the plate's field parser compares `UtilityIFC.ModelData.ags` against `Schema.IFC2X3`. For any schema other than IFC2X3 it consumes one more field, the predefined type. `STPData` does the same comparison through `anr.ags`. It adds either resource string 6051 for NOTDEFINED or the type wrapped in strings 5656 and 8080. Under IFC2X3 it returns only `base.STPData()`. The logic is correct. The name `ags` just says nothing, and the same goes for `agu`, which holds the current model view. I'm renaming the member to `ExportFlag` and `agu` to `CurrentModelView`.

This is a member rename, so every reader has to follow it or the build breaks. That includes the plate, shading device, event, event type, structural load item and process entities, and probably more elsewhere in the project. Each comparison stays exactly as it is: `!=` stays `!=` and `==` stays `==`. No branch should flip. A round-trip test should check that an IFC2X3 plate record ends after its building-element fields. It should also check that later schemas write and read back the predefined type, with NOTDEFINED coming out as string 6051.